The call entity has no typed accessors for the call's number or for whether a sick leave is issued at a distance. The call forms bind a number box and a check box to these attributes. They should be readable and writable like the entity's other attributes, with constants usable in queries.

Today the entity exposes attributes such as AgeText through a fixed pattern: a name constant, a typed field property that casts Fields[name], and a static StepString for building expressions. The call forms need two more of these, "Number" and "DistanceSickLeave". Without them, form code would have to index Fields by raw strings and cast by hand. I add both in the same style, in a separate region for the attributes the client forms use. I do the same in the other entities I am extending, such as the operation fields and the questionnaire answers. Number is an IntField because it feeds a number box. DistanceSickLeave is a BoolField because it backs a check box on the call status form.

The accessors only cast, so they work only if the object description actually declares these attributes with matching types. I still need to check the metadata for that. Otherwise Fields[aNumber] fails at runtime or the cast throws. A test should load a call, then set and read back both fields through the properties. It should also check that siaNumber and siaDistanceSickLeave resolve in a query.